When a navigation or resource request is blocked, the warning log says the target is "outside the wallpaper". The phrase is misleading: the block follows the general allow rules, not where the target sits relative to a wallpaper. The warnings should plainly say what was blocked.

In WebContentPolicy, the navigation handler cancels any navigation whose URI fails WebContentRules.IsAllowed. The request handler answers a disallowed request with an empty 403 "Forbidden" response. Both then log a warning tagged T053 that claims the URI was "outside the wallpaper". The decision comes only from IsAllowed, and that check may well cover hosts or content that have nothing to do with a wallpaper. So the extra words add a claim the code never checks, and they can mislead anyone reading the logs.

I will drop the phrase and keep each message as it is otherwise. The {Uri} placeholder stays, so structured logging still gets the same property, and the T053 tag stays so people can still search for these warnings. The blocking itself does not change: e.Cancel, the 403 response and the IsAllowed calls stay as they are. Tests or docs that quote the old text probably need updating. A test should check that a disallowed URI still triggers the cancel or the 403, and that the warning carries the URI.